The sheet set organizer still references the old SheetSetOrganizerCoreData namespace and the nested PELTELIN.CADD.Common.Core.XML_Data_Classes location for ComponentsXMLData. These types have moved into the shared PELTELIN libraries, so the forms need to compile against the relocated types and keep working the same way.

This form imports SheetSetOrganizerCoreData and aliases ComponentsXMLData to PELTELIN.CADD.Common.Core.XML_Data_Classes.ComponentsXMLData. It then walks GetDefaultSheetComponents().ComponentsList with a fully qualified ComponentData type to fill treeViewComponents under projectNode. The sheet data types now live in PELTELIN.CADD.Civil3D.Core and ComponentsXMLData lives in PELTELIN.CADD.Common, so those old references no longer resolve. I replace the using directive, point the alias at the new location, and update the fully qualified loop type. The alias lets the rest of the file compile without further edits. The tree-building logic itself stays unchanged.

In the sibling forms I also switch the BRIRINIX_* types to the ECSO_* equivalents and update the stale comment. I add a CountyData alias and a Utilities alias where two imported namespaces probably both supply the name, so references stay unambiguous. Utilities.GetDefaultSheetComponents still comes from PELTELIN.CADD.Common.Core, and its return type needs a check against the new ComponentsXMLData. A test should confirm the build succeeds and that the components tree and the combo boxes still list every default component name.